Several match tests start a play by typing out the same raw stick input: nudge the joystick forward, then release it. A helper that does exactly this already exists, but it is private to the play-rules test class, so the other tests repeat the input strings by hand. That duplication makes the snap harder to read and easy to get subtly different from one test to the next. I want every match test to snap the ball the same way, through one shared step, without changing how long each test waits after the snap.

Right now `PlayRulesTests` has a private `Snap()` that runs "stick 0 0.1", "stick 0 0", "wait 0.1". Meanwhile `MatchTests` inlines the first two commands in four places and then waits or taps directly. Both classes derive from `MatchTest`, which already holds shared play helpers like `Scramble()`. So the natural home for the snap is `MatchTest` as a protected method, with a short doc comment in the same style as the others. I'll then delete the private copy in `PlayRulesTests` so there is only one definition. That class's existing calls should keep resolving to the inherited method, but it still needs a compile check.

The one subtlety is that the shared version includes a 0.1 wait, while the inlined copies do not. Where a test only waited afterward, I'll subtract 0.1 so the total time is unchanged: the route test's 1.5 becomes 1.4, and the line-rush test's 0.5 becomes 0.4. Where the test tapped to throw straight after the stick release, the tap now lands 0.1 later, after the quarterback has settled in the pocket. That is arguably the intended moment anyway. In the camera test I'll trim the trailing wait from 0.5 to 0.4, so the ball's position relative to `tvCam` is sampled at the same total time since the snap. In the throw test I'll leave the 0.3 wait after the tap alone, because its assertions about the ball being in the air depend on time since the throw.

The tests themselves are the check. The throw must still register `GetBallInAir` and `GetWasThrown`, and the receiver must still be past the line on its route. The rushers must be closer to the quarterback, and the camera must still be on the ball. While I'm in `PlayRulesTests`, I'll also assert that the stats canvas is actually enabled after the `Until` wait, rather than trusting the wait alone.